Starting a transaction currently works by building a throwaway command with empty SQL just to get the connection opened, and that object is then discarded. BeginTran should open the connection directly and begin the transaction, without creating a command it never uses.

Right now Command(sSql) does two jobs. If oConn is not open, it reads the connection string from Pub_Class.ini under ClsPub.AppPath and opens the connection. It then returns a MySqlCommand bound to oConn and oTran. BeginTran calls Command("") only for the first job, so it allocates a MySqlCommand that is never disposed, and a reader of BeginTran has to guess that the call is there to open the connection. I'll move the open-if-needed logic into a private Open() helper. Command will call Open() and build the command as before, and BeginTran will call Open() before BeginTransaction. That keeps a single copy of the ini lookup instead of duplicating it inline in BeginTran.

Command should behave the same as before, so its other callers don't need changes. A test should pin down that BeginTran works on a fresh, closed connection, and that commands issued after it run inside oTran. The test base now deletes its temporary AppPath on dispose. Because the connection string is read from the ini there when the connection first opens, each test probably has to open its connection before disposal.